When a trip's departure is worked back from a common point shortly after midnight, the departure time shown comes out negative. For example, 00:10 with 25 minutes gives a negative value instead of 23:45:00, and the arrival is affected the same way. Both the departure and arrival times should always be shown as a valid time of day, so dispatchers can read and use them.

Right now the code takes `hora`, subtracts `minSectComun` (built from `minutosEntreSectorComunYRetorno`) and writes the result straight into `txtSale`. It adds `durTrip` to that same value and writes it into `txtLlegada`. A comment even admits that no midnight wrap is applied. So any common point earlier than the offset gives a negative TimeSpan, and an arrival past midnight gives one of a day or more. I want to fold both values into a single day by taking the ticks modulo `TimeSpan.TicksPerDay`. Then I add a day and take the modulo again, because C# remainder keeps the sign of the dividend, so a single modulo would still leave negatives. I compute arrival from the already-wrapped departure and wrap it again, which also handles a trip that crosses midnight forward.

The `chkRegreso` branch that follows probably does similar arithmetic and still needs a look for the same problem. A test should check that 00:10 minus 25 gives 23:45:00, that a result of exactly 24:00 shows 00:00:00, and that ordinary daytime values are unchanged.